Several view models wrap values that are probably already strings or ints in explicit casts, such as `(string)` on an affiliate's `DisplayName` when setting `InsurerDisplayText`. The casts add noise, trigger redundant-cast warnings and make readers wonder whether a conversion happens. The insurer text on the profile panel, and the similar spots elsewhere, should read plainly and behave exactly as they do today.

In the profile panel, `ifAffiliation` assigns `InsurerDisplayText` from `s.DisplayName` through a `(string)` cast. The fallback in `maybeAffiliation.Match` casts a ternary whose two branches are both a `DisplayName`: the current insurance's affiliate, or the hardcoded not-insured insurer found by id. Both branches have the same type, so the ternary needs no cast to settle its type. If `DisplayName` is a plain string, or has an implicit conversion, the cast does nothing. I should confirm there is no explicit-only conversion operator on that type before dropping it, because removing the cast would then break the build rather than change behaviour.

I'm choosing to strip the casts, not to change property types, because nothing about the data should move. The affiliation checks stay as they are. That covers the `AffiliateKind.Insurer` test, `DefaultIfObsolete` and the not-insured fallback. The same cleanup goes into the insurer list modal, the dog header and location page models (`dog.Name`), and the fetch monitor, where `((int)0).ToString()` becomes `0.ToString()`. A clean build settles most of it. A test should check that `InsurerDisplayText` still shows the current insurer's name. It should also show the not-insured entry when the affiliation is obsolete and no insurance exists.